Production test reports cannot say which unit RF power should be shown in. Whenever a test type has no per-type forced unit, power values are rendered according to the measurement's own input unit, so a report printed from the test station cannot show RF power in watts. The report generator and the string formatter should let a caller name a default RF power unit. Callers that already pass a distance unit should still work. Existing callers that name no power unit should see no change.

Right now the public StringFormatter constructor takes time, frequency and distance units and packs them into FormatOptions. It has no power unit. FormatPower passes only the caller's requestedUnit into GetMeasUnit, along with the test type and input unit. When requestedUnit is null, nothing at the formatter level except the per-type forced units can steer the resolution. ProductionTestReport and Bundle.GenerateProductionTestReport only pass those three units through, so the report printer has no way to ask for watts.

I will store a nullable m_rfPowerUnit, set from FormatOptions.PowerUnit. FormatPower will fall back to it only when requestedUnit is null, so an explicit request still wins. The value still goes through GetMeasUnit, which keeps the test-type override and allowForcedUnit handling on the same path. The existing Unknown guard still applies afterward. I'm keeping it nullable instead of giving it a concrete default, so a formatter built without it behaves exactly as it does today. I'm also adding the power unit as a trailing optional parameter on the report path and the formatter constructor, not as a new overload. The printer wants to skip the distance unit and pass only the power unit by name, so distUnit gets a default of Unit.kilometre in StringFormatter and GenerateProductionTestReport. That means the printer's calls, which currently pass distUnit: Unit.m, would quietly change to kilometres if I drop that argument. That is probably worth checking against what the printed reports should show.

Tests should check three things. With no requested unit, a power in dBm formats in W when the formatter is given Unit.W. An explicit requestedUnit overrides the default. A formatter built without a power unit gives the same output as before. Any other callers of these constructors still need a look.